The mithril ore work now covers the pickable ore node and the blast furnace recipe, but there is no quick way to see or check the other two sources of ore: stone golems in the mountains and damaged silver rocks. I want the world dump to report, over many rolls, how often a mountain stone golem drops mithril ore compared with one at low altitude or a creature with another name. It should also report how much ore comes from breaking silver rocks compared with coast rocks, and whether the rock's static drop table ever holds mithril. The tests need the same measurements.

The `World` helper class already has `Get`, `Prefab`, `Shared`, `Mat` and `Ore`. The last one counts "MithrilOre" entries in a sequence of GameObjects. The top-level script uses them to print the rock, the pickable and the blastfurnace conversions. Nothing in it drives a creature's `CharacterDrop` or damages a `MineRock5`, so the golem and rock drop rules can't be seen here. The tests want the same numbers, so the helpers belong in `World`, where both can use them.

For creatures I instantiate the StoneGolem prefab, rename the clone to the requested name, and place it at the given altitude. The "Troll" case is then the same golem under a different name, which isolates the name check from everything else about the prefab. Heights 200 and 10 stand for mountains and meadows. I count how many of 1000 `GenerateDropList` calls contain any ore, not the total ore, because a list with ore is the event I care about. For rocks I instantiate 500 copies and hit each of the 8 areas with 60 pickaxe damage. I clear `Game.Spawned` first so each call counts only its own spawns, then count ore in it. I also roll the prefab's `m_dropItems.GetDropList()` 4000 times, because the ore should come only from damage and never from the fixed table.

The tests seed `UnityEngine.Random` with 1. They expect the mountain golem count strictly between 30 and 70, and the silver rock count strictly between 8 and 35. They expect zero for the meadows golem, the renamed troll, coast rocks and the static table. They also check that area index 8 throws `IndexOutOfRangeException`, since my loop stops at 7. Ranges instead of exact counts leave room if the sampling order changes.